The command-line tool no longer builds against the reorganised converter library. The converter base type has moved out of the command namespace into the main PdaStore namespace. Its action settings and its generator name are now set through properties instead of public fields. The tool's dump and convert commands have to compile again and behave exactly as before. That covers the same output-mode mapping, the same exit codes and the same generator name written into the output. A test that runs Main for a text dump is wanted to confirm this.

Right now this code names the converter types through the command namespace. GetOutputMode returns PdaStore.Command.ConverterBase.FileType and compares against the fully qualified Zentevo.PdaStore.Command.ConverterBase.FileType values. Dump and Convert declare their action as PdaStore.Command.ConverterBase.Action. GetActionInfo writes the lowercase fields outputMode, mode and styleSheet. Main sets the static s_Generator. Once the base type sits in Zentevo.PdaStore and exposes properties, every one of these references breaks.

The fix is mostly mechanical. I drop the ".Command" segment from each qualified name and switch to the property names: OutputMode, Mode, StyleSheet and Generator. I could add a using alias or a using directive and strip the qualifiers. But the file already spells these names out in full, and keeping that style makes the smallest, most reviewable change. Some references stay short, such as new ConverterBase.Action() and the (ConverterBase.Mode) cast. They still resolve, because lookup from Zentevo.PdaStore.Command walks out to the enclosing Zentevo.PdaStore namespace. I should confirm that nothing else named ConverterBase remains in the command namespace, or it would shadow the moved type.

Behaviour has to stay identical. GetOutputMode still maps null or empty to Unspecified, "t" to Text, and both "h" and "p" to Html, and any other value still throws NotSupportedException. The comment says Main reports that as exit code 99. GetActionInfo still fills the action only after every parameter has validated, so an early return still leaves the caller's action untouched. Convert still presets Unspecified, and GetActionInfo overwrites it with Unspecified again because convert never accepts /o. The generator string "PDAStore Command " plus the version must still be assigned before Dump or Convert creates any converter. With a property in place of a field, assignment order is the only thing that matters, and it does not move. If the new properties have setters with side effects, that could matter; I should check their definitions, but they are probably plain.

Other parts of the program move with the library at the same time. The Parameter helpers that Main and the option parsing call now take ref arguments instead of out. So the local arrays in Main need an initial null, and the option locals in the parsing code probably need initialising too. Those call sites need a look to make sure every variable passed by ref is definitely assigned first. The test calls Program.Main directly from another assembly, so Main has to stay public and return the exit code.

The test should run Main with /nologo, dump, a small input file and /o:t, capturing the console in a fresh temporary folder. It should assert exit code 0. It should check that the author line, the description with its {n} marker, both categories, and the entry name and content pair appear in the output, normalising line endings first. That pins the output-mode path through the renamed types. Tests that change the current directory and console must not run in parallel.